The pixel-perfect camera sets the wrong orthographic size whenever the pixel scale does not evenly divide half the screen height. At 1600 x 1000, for example, the size comes out wrong, and the view is slightly mis-scaled. The size should be the exact value, half the height divided by the pixel scale and then by pixels per unit.

PixelPerfectCam floors the scale to an integer pixelScale and computes camSize as UnityEngine.Screen.height / 2 / pixelScale / pixelsPerUnit. The existing comment already admits that Screen.height / 2 is integer division, so an odd height loses half a pixel. Even when pixelsPerUnit is a float, that is not the only place the value truncates. The division by pixelScale truncates too, and for 1000 with scale 3 that gives 166 instead of about 166.67. Either way the truncation comes from the early integer division.

I'll change the first divisor to 2f so the whole expression runs in float arithmetic. This is better than keeping integers and rounding, because the camera wants the exact pixel-derived size. For 1080 at scale 3 the result is still 5.625. The 1366 x 768 case still gives 6, and the stale comment should go. The test sets 1600 x 1000, runs a frame and checks that orthographicSize equals 500/3/32 to five decimal places.